Three tests in the settings and saves test class fail or become fragile as soon as the game's save folder under the home directory is named anything other than ".blockycarheroes". The tests only need to inspect the game's own folder, which sits beside .config in the home directory. They should find that folder whatever it is called, so that renaming the game's data folder does not break the save-file checks.

Three tests currently build the folder path as Path.Combine(Play.Home, ".blockycarheroes") and then check what is in it. The first asserts that the folder holds exactly memorycache.bin and shaderassets.bin. The second writes a forged shaderassets.bin into it. The third asserts it holds two files after SavePlayerStats. The folder name is hard-coded three times, so a rename on the game side means all three tests point at a directory that no longer exists. The name really belongs to the game, not to the tests, and that coupling is the problem.

Reading the name from game code is one option, but what the tests actually care about is that the game makes exactly one folder of its own in the fresh home. So I will add a small static helper, GameFolder(). It lists the directories of Play.Home and returns the one whose name is not ".config". I use Single, not First, on purpose. If the game ever creates a second folder there, or creates none, the helper throws. That is better than quietly picking the wrong one, and it also pins down that the game writes to only one place under home.

One edge case is timing. The folder has to exist by the time the helper runs. Two of the tests call it after a save has happened. The refusal test calls it right after Play.Start(), so it probably relies on the game creating the folder at startup, which still needs a look. Apart from where the path comes from, the assertions on file names and counts stay the same.